Callers elsewhere need to test whether a device belongs to the M0S8 family by calling the check directly on an `ICyDcDevice` instance, the same way the MxS40 family check already reads. Today the M0S8 check can only be called as a plain static helper with the device passed in, which makes those call sites clumsier and inconsistent.

In this catalog class the family predicates are static helpers taking an `ICyDcDevice`. `IsMxS40` is already declared with `this`, so it can be called as an extension method. `IsM0S8`, which compares `dev.Family` to "M0S8", is not, so it can only be called as `Catalog.IsM0S8(dev)`. Other files probably want to write `dev.IsM0S8()`. The smallest fix is to add `this` to the parameter of `IsM0S8`, as `IsMxS40` already has. I am not converting `IsFM` or the others, because only M0S8 needs the extension form for now.

Adding `this` does not change behavior, and the old static call form still compiles. One thing to check is that the containing class is static and non-generic, which extension methods require. `IsMxS40` already compiles as an extension in the same class, so that should hold. I also need to look for an instance member or another extension named `IsM0S8` on the device type, because that could clash or win overload resolution. A test should confirm that `dev.IsM0S8()` returns true exactly when `Family` is "M0S8".